Pasting a picture from an address in either image slot goes wrong when the address cannot be loaded. The error message appears, but the clipboard does not get back the address that was just typed. Users expect that text back on failure as well as on success.

Both address-paste handlers read the address from InputBox and assign it to PictureBox1 or PictureBox2's ImageLocation. Only after that do they store it in Me.urlbackup, which the comment says exists so the clipboard can be given the text back after the load attempt. If the ImageLocation assignment throws on a bad address, control probably jumps to the error path, which shows MSG8erroaocolar. At that point urlbackup still holds the previous address, or nothing, so the clipboard gets stale text.

The smallest fix is to store urlbackup before touching ImageLocation, in both handlers. The failure path then always sees the current address. I could instead assign urlbackup again in the error handler, but that duplicates the assignment and depends on how that path is laid out, so I would rather reorder. Cancel still returns an empty string, which is stored the same way as before.

The tests should cover both slots with a real GIF: the image size, the "Imagem n - Tamanho" label, and the clipboard text equal to the address. They should also cover a nonexistent path, checking for the three messages, an empty picture box, and the clipboard still holding the typed address.